When the site restarts, it reloads every stored scheduled task and schedules it again from its original start time. A one-off task whose time has already passed, and which already ran, then runs a second time. Repeating tasks may also fire at once, or restart their count, instead of picking up where they left off. Restored tasks should carry on with their existing schedule and skip the runs they missed while the site was down. Paused tasks should stay paused.

There are two `Schedule` overloads. One builds a simple trigger from `task.StartTime`, with an interval of `Interval` seconds and a repeat count of `Times - 1` (or forever when `Times` is 0). The other calls it and then pauses the job when `status == 1`. The startup loop over the stored rows calls the status overload. It rebuilds every trigger from its stored start time, which is usually in the past, so Quartz treats the trigger as misfired. With the default smart policy, a simple trigger with no repeats fires right away. That is why a past one-off runs again on every restart. Finite repeating triggers probably restart their count from now rather than keeping their old timeline.

The fix is to ask for `WithMisfireHandlingInstructionNextWithRemainingCount` on restore only. With that, a past one-off has no next fire time and stays silent. Repeating tasks go on at their next slot with the runs they have left. I don't want this for freshly added or updated tasks. A task added with a start time in the past should still run at once, and the test depends on that. So I merge the two overloads into one that takes `status = 0` and `restored = false`, keep the pause step after `ScheduleJob`, and pass `true` only from the startup loop.

The test should add a one-off with a start an hour ago and wait until its log shows one run. Then it shuts the scheduler down and restarts the site. It should check that the repeating task keeps running, the paused task's log stays the same, and the one-off's log still shows exactly one run. Cleanup has to delete the extra task as well.